When a projector's state changes at the device itself, for example it is powered on at the projector or its input is switched, the automatic update and the property form's Refresh button leave the power cell and the input terminal showing stale values. Both should show the projector's current state.

In the data thread's event handler, the CDataThreadEventAutoAllUpdate case only queues ThreadCommand.AllUpdate for each target through f_ForEach. The running state and input appear to be read only in the GetStatus case. As a result, an all-update refreshes things like the error status but probably never re-reads power or input. The fix I want is to queue a GetStatus for the same target list, using the same f_ForEach call, just before the AllUpdate. I queue it first so the status is fresh when the all-update runs. The other option is to fold a status read into CommandAllUpdate itself, but that touches command internals that other callers may depend on.

One point still needs a look. The auto-update test counts completed items and expects exactly 2. Now each pass also queues GetStatus, so I need to confirm that count still only sees the AllUpdate completions. I also need to confirm that btnRefresh on the property form goes through this event.

For the tests, the auto-update test should set the simulator's RunningState to 4 and wait for cell (1, 7) to read "Power on". The property-form test should change Input to 2 together with ErrorStatus and wait for lblParamInputTerminal to read "Computer 2".